The `Singletons` command files are cluttered with `using` directives and aliases that nothing references. Examples include `CYLAVIO.Commands.API` and the `Settings` alias for `settingCommands`. They should be cleaned out so that each file names only the namespaces it actually depends on. This keeps dependencies readable and reduces build noise.

In this file the header imports `CYLAVIO.Commands.API` and also defines `Settings` as an alias for `CYLAVIO.Commands.settingCommands`. As far as I can tell, the body refers to neither. It still uses `CYLAVIO.Commands`, the Teigha namespaces, the LanlaZa namespaces and the Interface aliases such as `IPolyline2d`, so those imports stay. The unused ones make the file look as if it depends on more than it does. The `Settings` alias is also easy to confuse with the `CYLAVIO.Settings` namespace that sibling files import.

I'm dropping just these two lines rather than reorganizing the usings. That keeps the change easy to review. The risk is that an extension method or an unqualified type resolves only through `Commands.API`. A bare `Settings.` reference could also be bound by the alias. I'll search the file for both before removing them. The same cleanup is going across the other `Singletons` files. The real check is that the project still compiles with no new unresolved-symbol errors, because behavior shouldn't change.